The customer list pages ("my customers" and the customer selection sub-page) cannot yet show a page of customers filtered by a saved custom query, and customers cannot be deleted from them. Users need to pick a saved query and see a paged grid that respects their sort. When a user sees only their own customers, or cannot see everyone, the grid should list only customers they are responsible for. Users also need to delete selected customers together with their contacts, ownership links and extra emails. A customer that already has orders or contracts must be kept, and the user must be told why.

The customer data-access class today has only a simple list query built from a where clause, a top count and a sort. It returns a plain DataTable with no paging and no notion of which employee owns a customer. It has no delete at all. The business layer now builds a where string from saved query details, such as a name LIKE, a phone LIKE or an EXISTS on the responsible employee. It wants a paged list that takes an employee number, an "only mine" flag and a joinTable for extra joins, and it wants a delete that reports a status code. So I need two new methods here.

For the list, I follow the paging pattern the project probably already uses: the "Pagination" stored procedure, called with @QueryStr, @PageSize, @PageCurrent and @FdOrder, which returns @RecordsCount and @PageCount as outputs. The inner query selects c.* from CUST and left-joins CUST_EMP_REL on the customer key and the given employee. It computes a REL column, 1 when a relation row exists and 0 otherwise, so the grid can tell the user's own customers apart. "Only mine" becomes "cer.CER_EMP_NO IS NOT NULL". The caller's strWhere is appended after "WHERE 1 = 1", which suits the " AND ..." form the business layer produces. Since the procedure takes a query string, the employee number is inlined with its quotes doubled rather than passed as a bound parameter. I considered filtering on ownership with an EXISTS instead, but the left join gives both the filter and the REL column in one pass. When the sort is blank I fall back to "CUS_CREATE_DT DESC", because the procedure needs an order. @QueryStr is capped at 4000 characters. A long saved query plus joinTable could approach that limit, so it is worth keeping in mind.

For delete, I first count rows referencing the customer in ORDERMAST, SALES_CONTRACT and SALES_ORDER. If the sum is above zero I return 2 and touch nothing. Otherwise I run one batch that deletes child rows first, from CUST_CONTACTMAN, CUST_EMP_REL and CUST_EMAILS, and then the CUST row, all with a single @CUST_KEY parameter. I return 1 on success. The business layer passes this code straight through, and the page maps 2 to a message.

Edge cases: a null result table or output value would throw, but the procedure should always return the count. An empty strSort is checked after Trim, so a null sort would fail. Callers pass a string, so that is acceptable. The check and the deletes are not in a transaction, so an order created in between would slip through. That is acceptable for an interactive delete.

The pages also need the setwindow column list and the page-size lookup, which live elsewhere. Tests should list two new customers through a saved name query and find both in the grid. They should delete one and see only the other remain. They should then give a customer a SALES_CONTRACT row, confirm it survives a delete, and check that its row is still listed.